The method tests cover validation, the equation checker, and save / save-as in the custom method editor, but nothing covers signing a method. A regression where signing shows the wrong dialogs, or records no signer or reason, would pass the suite unnoticed. Add a test that signs a saved custom method through the editor. It should confirm that the user sees the expected dialogs and that the stored method then verifies with the signer and reason that were entered.

The test class covers the editors' validation, save and save as. Each test resolves a view model from a TestHost, drives commands, and checks what `Stored(host)` persisted. The custom editor's `SignCommand` has no test at all. I'll add one that follows the existing pattern. It sets `ExistingMethodDic` to an empty dictionary, names the method "Protein", and executes `SaveCommand` so there is a stored method to sign. Then it sets `host.Dialogs.Answer` to return OK with "VerifyResult" true, plus "Username" and "ReasonString". Those parameter names are probably what the sign flow reads from the sign dialog, and I still need to check that against the view model. Finally it executes `SignCommand`.

The first assertion is the exact dialog sequence: the sign dialog followed by the notification dialog. That catches extra prompts and missing confirmation. Checking the notification alone isn't enough, because the real question is whether a signature was recorded. So I subscribe to the `ICustomMethodVerifiedEvent` PubSubEvent on the event aggregator. Then I call `VerifyCustomMethod` on `ISignatureEngineClient` with the stored method's `MethodGroupDataId`. The assertions are that the event reports success and that `LastSignature` carries "analyst" and "Approved". I subscribe before verifying so the event isn't missed. `Single()` also pins down that signing does not create a second stored method. I'll update the class summary to mention sign.